When a user exports data to a CSV file, nothing tells them in plain language what is wrong with the file name or folder they picked. The same is true when the file cannot be saved at all. Missing names, invalid names, the wrong extension, paths that are too long, and folders that are missing or do not exist should each produce a clear, localizable message. A save failure should produce a titled message. This matters because users otherwise get a silent failure or a raw exception, and translators need these texts to sit alongside the other shared resources.

The shared common-resources class exposes strongly typed static string properties such as warningMessageTitle. Each one reads its value through ResourceManager.GetString with resourceCulture, so lookups follow the current UI culture. There are no entries for CSV export validation or for a failed save. Any dialog that checks a target file path therefore has nothing localized to show. The closing brace of the class also sits at the wrong indentation just before the namespace's closing brace, and I will tidy that while adding members.

I am adding one accessor per distinct failure rather than one generic "invalid path" string. That lets the validator tell the user exactly what to fix. The file-name cases are CsvMissingFilename, CsvInvalidFilename, CsvInvalidExtension and CsvTooLongFilepath. The folder cases are CsvMissingFilepath, CsvInvalidFilepath, CsvUnknownPath and CsvTooLongPath. For a save that fails outright, ImpossibleSaveFileTitle and ImpossibleSaveFileMessage form a title/message pair for a message box, matching the existing warningMessageTitle pattern. I am keeping everything on the same ResourceManager-backed pattern instead of hard-coding strings at the call sites, so translations keep working.

Three of the texts carry a {0} placeholder: the expected extension and the two length limits. Callers must pass them through string.Format, and the limit and extension values have to come from the validation code. The texts "shorter than {0} characters" imply a strict comparison, so the validator's check should probably agree with that wording. I still need to look at whichever code does that check.

The matching .resx file must gain entries under exactly these key names. If it does not, GetString returns null and the dialog shows a blank message. Any localized .resx variants should get the same keys too, or they will fall back to the neutral culture. The CSV export dialog or validator then needs to use these messages. A test should confirm that every new accessor returns a non-empty string. It should also check that the three parameterized messages contain {0} and format correctly with a sample value.